The rate-the-app dialog shows raw localization keys on its Yes/No buttons instead of translated text. Players should see proper localized labels (e.g. "Yes") on both buttons in every language, like the rest of the UI.

In UIWidgetMaker, the rate dialog is built from a prefab and then gets its button labels from SetOkButtonText(YES_OPTION_ID) and SetCancelButtonText(NO_OPTION_ID). Those IDs are localization keys, and nothing translates them along the way. So the dialog shows the key itself. Elsewhere the project localizes through Services.GetInstance().GetI18NSupport().LocalizeString, so I'll pass each key through that at the call site. I won't make DialogController localize whatever it receives, because other callers may already pass finished text and would then be translated twice.

The callback wiring and the review-on-Ok behaviour stay untouched. A test should drive the existing J34 flow until the dialog appears. It should then read the dialog's private okButtonText label, probably via reflection since it isn't exposed, and assert that it reads "Yes" before pressing Ok. That pins down that the key was translated and not shown raw. The cancel label could be checked the same way.